Live debugging in the main window is currently handled by holding a raw device reference and calling start and stop on the project debug view and the device by hand. Nothing stops the project from being edited while a debug stream is running. Nothing reacts when the device is unplugged mid-session, so the menu check mark and internal state can claim debugging is active when it is not. Live debugging should lock the project for the duration of the session and end cleanly by itself if the device disappears. The menu, the error-log action and window closing should all reflect the real session state.

Right now the main window keeps an `IConnectedDevice` in `_DebugDevice` and treats "not null" as "debugging is on". Toggling the live-debug menu item either stops it, by calling `debug.Stop()`, then `_DebugDevice.StopStreaming()`, then clearing the field, or starts it, by selecting a device, calling `StartLiveDebugStream()` and then `debug.Start(_DebugDevice.DebugDataUsb)` on `_Views[0].ProjectDebug`. The error-log handler refuses to run while the field is set. The close path calls `StopStreaming()` on it. Nothing here takes the project lock, and nothing notices an unplug. After an unplug the field stays non-null forever, the menu stays checked, and the next toggle tries to stop a device that is gone.

Instead of adding unplug handling and locking inline in this window, I'll use a `LiveDebuggingManager` that owns the device, the `IProjectDebug` and `AccessManagement.GetInstance()`. It locks the project while running and stops itself when the device goes away. The window then asks `IsActive` rather than testing for null. That is the key change: after a self-stop the object can still exist with `IsActive` false. Every check becomes `_LiveDebug != null && _LiveDebug.IsActive`. The next menu click then goes to the start branch and replaces the stale instance. I should check whether that old instance needs disposing before it is overwritten; the manager probably has an unplug subscription to release. In the stop branch I call `Stop()`, then `Dispose()`, then clear the field. The error-log dialog needs the device, so it reads `ActualDebugDevice` from the manager.

Edge cases to think through. First, the menu check mark is only refreshed at the end of the click handler. After an automatic stop it may stay checked until the next click, so I still need to look at whether the manager raises an event the window should hook. Second, when the window closes I only call `Stop()` on an active session and do not dispose. That is probably fine at shutdown, but I'll confirm the lock is released by `Stop()` itself. Third, if `selectDevice` returns null, no manager is created and the menu unchecks.

Tests should cover these points. Starting sets `IsActive` and locks the project. Toggling again stops the session, unlocks the project and unchecks the menu. A simulated unplug makes `IsActive` false and releases the lock. The error-log action then opens device selection instead of the "stop debugging first" dialog. Closing the window during a session stops streaming.